Once a socket connection fails or drops, the emulator misbehaves. The status label shows the error name, but starting a run afterwards breaks. It should not write to a socket that is gone. It should only log what it would send and still finish with "Done", in both ASTM and raw modes. Two smaller problems affect the same runs. Order ids with leading zeros lose their width, so "T08" is followed by "T9" instead of "T09". The raw handler box also starts with nothing selected, so every raw run first needs a manual pick.

Today the socket error handler writes the error name into lbl_SocketStatus and sets m_ClientSocket to null, so the next Connect click builds a fresh client. m_ConnecorType is left at Socket, though. The link layer still takes the socket branch, calls AsyncWrite on a null client and throws, and the run never reaches "Done". The closed handler has the same gap. The fix is to set m_ConnecorType back to None wherever the client is dropped, so writes fall through to logging only. I will also null-guard the AsyncWrite call in case a write races with the drop. When Connect is clicked while a connection is still open, the current code simply replaces the client. It should disconnect the old one first.

I want the existing connect-failure test to keep going past "ConnectFailed". It will connect to a peer and reset that peer abruptly so the emulator sees "ReadFailed". Closing the peer socket with a zero linger should give a reset rather than a clean close, so I need a reset helper on the test peer. After that, a results-only run with result.txt must end "Done", and the output must end with the "[TX]:<E>" line. Then I switch to raw mode, clear the order id and run again. That covers both paths that write through the link layer.

IncrementOrderId puts the letters in front of the digits and parses the digits as one int. It rebuilds the number with a plain ToString, which drops leading zeros, so "AB0099" becomes "AB100". Padding the number to the original digit count keeps the width. When the number carries over into a new digit, as in "T99" to "T100", it simply grows. The doc comment needs the new example. In the multi-message test, the range changes to T08 through T10. That makes six messages, and the test asserts T08, T09 and T10 in order, which pins both the padding and the carry.

cb_RawHandler is filled from a dictionary but never given a selection. After filling it I will select index 0. The status test then asserts that "Status Plus" is already selected instead of setting it through the UI. That assumes "Status Plus" comes first in the dictionary, which I still need to confirm.